Reloading attached apps by filter seems to handle only scripts that succeed. When a matched app's script has an error, I want that app reported as Failed while the other matched apps still reload and report Done. The broken app must not look as if it had reloaded.

The existing test reloads two good apps matched by "Name=Rla*" and expects two Done results. It never covers a script error. The reload path probably treats any engine reload call that returns as a success. Or one failing app may abort the loop before the rest are handled. I want each matched app handled on its own. The engine's reload outcome should decide the status, and the app should be saved or stamped only when the reload succeeds. A broken app then keeps no lastReloadTime, and the loop moves on to the next app.

The test gets a third app, "Rla Zero", whose script has an unbalanced parenthesis. It sorts after "One" and "Two", so the expected status order becomes Done, Done, Failed. That depends on results being ordered by app name, which I still need to confirm in the matching code. The test should pin the status sequence, the reload time and vB variable on the good apps, and a null lastReloadTime on the broken one. I also need to check that the failure surfaces in the result and not as a thrown error.